The console harness prints only some game events as they are dispatched. Win-line presentation events do not appear in the log, so it is hard to follow or check the order of events between a win and SHOW_WIN_DONE. Those events should be logged too.

Right now Program wakes the scene, sets needUpdate based on whether mode is "store", and then adds a console listener for a fixed array of GameEvents. That array covers SPIN, NOT_WIN, SHOW_WIN_DONE, START_PLAY_FREE_GAME and RETURN_TO_BASE_GAME. Each listener prints "event: " followed by the event name. SHOW_ALL_WIN_LINES and SHOW_WIN_LINE_OVER are left out, so the win-line phase is missing from the trace.

The fix is to add those two values to the same array. I will put them after NOT_WIN and before SHOW_WIN_DONE so the list reads in the order a win is probably presented. I considered a separate registration, or subscribing to every GameEvents value. A separate registration would only duplicate the loop. Subscribing to everything would likely flood the output. The loop variable is captured per iteration, so each lambda prints its own event. The output should show both new events between a winning spin and SHOW_WIN_DONE.